When an invoice row in the Excel sheet has an empty Party Name cell, that group is not found during conversion and the import fails or skips it. Rows with a blank party name should be grouped by serial number like any other row.

The lookup builds a DataTable.Select filter that matches the serial-number column and then requires [Party Name] to equal the quoted partyName, with single quotes doubled. It then reads rows[0] as the header row. When the party cell in the sheet is empty, the DataTable probably holds DBNull there, while partyName probably comes in as an empty string. A comparison against DBNull in a Select expression never matches '', so the group gets no rows and rows[0] throws.

I would rather change the filter than special-case empty names before the call. Wrapping the column as IsNull([Party Name], '') makes a null cell compare as an empty string. Filled cells compare as before, and quote escaping is unchanged. Building a separate "is null" branch would split the expression for no gain. A test should cover a group whose party cell is blank, so that it returns its rows, and a name with an apostrophe, such as O'Neil, so that it still matches.